Two public static entry points in this partial class have opaque hash-like names, even though one only loads the searched objects and the other only writes them. Callers can't tell what they do. They need readable names that say they restore and store the searched objects.

Right now QUAREFEN_a82aef368bd91f7825cd2d65bea785da5eccd370 does nothing but forward to LoadSearchedObjects, and QUAREFEN_c960193a47e0c5868c35be71c25af498b2df3d58 does nothing but forward to WriteSearchedObjects. Their names say nothing about that, so anyone wiring up persistence of the searched-object list has to open the bodies to tell them apart. I'll rename them to RestoreSearchedObjects and StoreSearchedObjects. I'm keeping them as public wrappers rather than exposing LoadSearchedObjects and WriteSearchedObjects directly, because the wrappers are the established public surface and the inner methods' visibility should stay as it is.

The behavior doesn't change: each one still calls the same single method. Since this is a partial class, other parts of it and other files probably call the old names. I need to search the whole project for both hashes and update every caller, including any string-based lookups such as SendMessage or reflection, which the compiler won't catch. A compile check plus a quick round-trip test would pin this down: store, then restore, and confirm the same searched objects come back.